The title screen's flow is driven by bare numbers: its own step numbers 1 to 5, the fade modes and states it starts and waits on, and the two cursor positions. Reading the code means remembering what each number stands for, and the scene loader that decides between loading the stage and quitting also tests the raw values 4 and 5. One mismatched number would silently break the title flow. Please give these values readable, shared names in the title scene and its loader, with exactly the same behaviour and timing.

The title scene runs a small step machine. Setup starts fade mode 1 over 30 ticks, ticks it once, and sets step 1. Step 1 starts fade mode 2, then waits for the fade to report state 0 and moves to step 2, running the cursor logic in the same tick. Step 2 puts the axis pointer in state 1, then toggles it between 1 and 2 on up or down and plays the cursor sound. On ButtonC it moves to step 3 and runs confirm at once. Confirm starts fade mode 3, waits for fade state 1, and then goes to step 4 if the pointer is in state 1 and to step 5 for anything else. Every one of these is a literal, and ScnTitle compares GetState() against 4 and 5 to choose between loading "Stage" and quitting.

The problem is readability and coupling. The same numbers mean different things in different places: fade 1 is both the mode passed to Begin and the state waited on in confirm, while 1 and 2 are also cursor positions and step numbers. The other scenes (StageManager, MakerFlow, StageController, PlayerController) are being moved to named constants in the same pass, so the title scene should match.

I'll give the scene its own step constants (StepStart, StepCursorMove, StepConfirm, StepPlay, StepQuit) and use the names that ScreenFade and StagePointer expose for their values: StateShow, StateFadeToClear, StateFadeToBlack and StateHold, and PositionAState and PositionBState. I won't add local copies of the fade or pointer values. Those numbers belong to those classes, and the other scenes read them from there too. StepPlay and StepQuit must be public so ScnTitle can compare against App.Enemies.TitleScene.StepPlay and StepQuit instead of 4 and 5. I'm not changing control flow: the cascading same-tick calls (RunCursorMove after the state change, RunConfirm right after the key press, RunIdle after the final step) stay exactly as they are.

The risk is entirely in the values. StepStart through StepQuit have to be 1 through 5 in order. StateShow has to be 1, both for Begin and for the wait in confirm. StateFadeToClear has to be 2, StateFadeToBlack 3 and StateHold 0, and PositionAState and PositionBState have to be 1 and 2. The else branches also need care. The cursor toggle sends any state other than A to A, and the confirm sends any state other than A to quit. Those stay "not A" checks and must not become explicit B checks. The existing comments still talk about mode 1, state 0 and "Play (4)". They stay accurate once the constants are right, but they could later be updated to match the names.

A test should drive the scene through a full run with a fake fade and fake input. It should check that Begin is called with 1, then 2, then 3, each over 30 ticks, and that the steps go 1, 2, 3, then 4 when the cursor stays on A or 5 after one up or down press. It should also check that ScnTitle loads the stage on 4 and quits on 5. Pinning the raw numeric values of the new constants guards against a quiet renumbering.